The code that reads a transaction filter from XML wraps every attribute lookup in an explicit cast to XmlNode. The lookup already returns a node, so the cast does nothing and makes six dense lines harder to read. The nearby comment also says the cast can throw when an attribute is missing, which is wrong. The same kind of redundant cast is being cleared out elsewhere in the project. The parser should read cleanly, behave exactly as it does now, and carry a comment that is accurate.

When the Filter element exists, the method reads six attributes: code, client, project, service, service type and service business area. Each lookup goes through xmlFilter.Attributes[...] and is cast to System.Xml.XmlNode before .Value is read. The indexer returns an XmlAttribute, which is already an XmlNode, so the cast is an upcast that can never fail. If an attribute is missing, the indexer returns null and casting null succeeds. The failure comes only from reading .Value on that null. So the comment's claim that "the cast or Value access throws" is partly wrong.

I am dropping the casts and reading .Value straight from the indexer. I am also changing the comment so it says only the Value access throws. I am keeping the Convert.ToInt32 calls and the column alignment as they are, so the lines still line up when compared side by side. I considered adding null checks, but that would change behaviour. Today a partly filled Filter element throws rather than returning null, and that stays the case. This is purely a readability change, done alongside removing the same pointless (object), (decimal) and (FixedDecimal) casts in other files.

Since behaviour should not move, a test should cover three cases. With no Filter element, the method returns null. With a complete Filter element, it yields the same code, client, project, service, type and business-area values as before. With any one attribute missing, it still throws instead of returning null.